Several UI tests that drive the running client each carry their own copy of the same helpers. Each has a harness that runs Program.Main on an STA thread with a polling timer. Each has a login routine, a "visible form of type" lookup, a check that the code is running in Main's own message loop, and a direct Postgres query helper. The copies have already drifted: one query helper maps null to DBNull and another does not, and the login routines take different parameters. I want this test to use one shared set of these helpers, keeping its current steps, timeouts and assertions.

This test starts the client by creating a Thread. On that thread it builds a System.Windows.Forms.Timer with a 200 ms interval. On each tick it calls obsluzHlaseni and advances through kroky. It then invokes the non-public static Main of klient::CYVETO.Client.Program by reflection, and catches any exception into vyjimka. The thread is background and STA, and the test waits up to 120 seconds. If Main does not return in that time, it records "Main has not returned" with the step number and otevreneFormy(). The same shape appears in the other client tests, with intervals of 200 or 300 ms and timeouts of 60, 90 or 120 seconds. One of them also wraps the tick in a try/catch that stops the timer.

The helper Okna now gets a spustMain(program type, args, interval, tik, sekund, out vyjimka). It returns whether Main returned, and it passes the timer to tik so a caller can stop it. Here I keep the 200 ms interval and the 120 s timeout. The tick body stays as it is, and the message on a timeout stays the same. The harness differs in where the timer is created, and the timer is now stopped after the catch, so it is also stopped when Main throws. It is now built and started outside the try that guards Main rather than inside it. That does not matter for this test.

I also drop the local copies of viditelny, zHlavniSmycky, sql and the parameterless prihlas. The helpers are shared through a static import of PrihlasenaSession, next to the existing one of Okna. The Okna summary now says it covers "a shown window or control of a type", so viditelny probably lives there. Login and the query helper probably move to PrihlasenaSession, but I still need to check where each one lands. The names must match exactly, because this file keeps calling viditelny<frmLogin>() in prihlasenoVOkne, zHlavniSmycky() in its click helper, and sql for its data setup and checks. The shared prihlas takes a password and an optional callback, like the copy another client test already had. That copy typed "admin" as the login and the given password. My old local version typed "admin"/"admin", so the step becomes prihlas("admin", null).

The query helper is where I need to be careful. The local copy here turned null parameters into DBNull.Value, and the copy in the project agenda test passed them through unchanged. Npgsql probably rejects a bare null parameter value. If the shared version loses the DBNull mapping, any call here that passes null would start failing. I need to confirm the shared sql keeps the ?? DBNull.Value. The main-loop check also has to stay exactly as it is: it counts RunLoop frames as one and DoEvents frames as two, and accepts only a total of one. According to the comment on the removed copy, clicking from a nested loop under Mono drops the quit message that Exit posts.

For the other files, the now-unused usings go: System.Threading and Npgsql here, plus System.Diagnostics and CYVETO.Client where they are no longer needed. CYVETO.Client stays in this file because frmLogin and Session are still used. The other client tests switch to spustMain and the shared login in the same way. One of them keeps its own try/catch inside tik, and the timer parameter lets it still stop the timer.

No new behaviour should come from this, so the existing test is the check. It should still log in, add the two texts with the empty description refused first, and end Main within 120 s. The assertions on texty, wfDoklady and dokumenty should come out the same, including deleted "N". If Main hangs, the failure message should still name the step and list the open windows.